The IRC data source no longer builds. The shared base class for data sources now takes its status in a renamed enum, and the Instagram, Twitter and Zoom sources already use it, but the IRC source still sets its status with the old enum name. It needs to report the same states as before (connect error, update error, not connected) through the new type, so that the project compiles and IRC status keeps working.

IRCDataSource calls SetStatus with vMixDataSourceStatus values in four places. These are the catch block around connecting (Connect_Error, then rethrow), the join timeout check once JOIN_TIMEOUT has elapsed on m_ConnectionTimer (Update_Error, then a vMixException naming the channel), the read-loop catch that logs through vMixMain.WriteError (Not_Connected), and _DisposeManaged (Not_Connected). The base class's SetStatus and Status now use calneRelDataSourceStatus, so each of those calls has to change to the same member on the new enum. I could keep an alias or a second enum under the old name, but two status types would drift apart, and the other sources already switched outright, so I rename in place. The member names and the order of work in each block stay as they are.

The base IsConnected counts Update_Error as still connected, so a join timeout leaves the source looking connected while it throws. That is unchanged behaviour, not something to fix here. A test should check that the source compiles against the new base, that a join timeout leaves Status at Update_Error, and that dispose leaves it at Not_Connected. I should also search the project for any other remaining use of vMixDataSourceStatus.